Reading a bag value stored as the plain string "null" through the typed string accessor (TryGetValueAs<string>) fails. It should come back as the text "null", the same as any other ordinary string. Otherwise such values are silently lost whenever callers read strings out of a PropertyBag.

Right now TryParseStringAsNestedBag handles a string value by constructing new PropertyBag(stringValue). It relies on the constructor letting JsonException through, so that non-JSON text falls into the catch and is returned unchanged. The text "null" does not throw, though. The deserializer returns null, the constructor simply leaves an empty bag from this(), and the caller gets an empty PropertyBag where it expected a string. That is probably why TryGetValueAs<string> on "null" fails.

My fix is to call BelrenixJsonSerializer.Deserialize<PropertyBag> directly in that method and fall back to the original string when the result is null. Patching the constructor instead would change how any caller that passes "null" gets an empty bag. I also need to update the comments in both places so the constructor no longer claims this method depends on it. For the test, I'll add a "nullText" entry holding "null" to the existing JSON fixture and assert that it reads back as the string "null". The other cases, such as "word" failing as int and "listText" parsing, should keep working.